When the exception handler is given a non-Exception object and asked to show a message box, it crashes with a null reference instead of showing the error. Also, when logging to file fails before the XML writer exists, the log file stays locked for later appends.

The handler's message-box branch does `(ex as Exception).Message`. The existing comment admits that any non-Exception argument makes the cast null, so the error reporter throws while it reports. I want it to show something useful for any input. So I check `ex is Exception` and use its Message, and otherwise use `Convert.ToString(ex)`. That handles null too, giving an empty string, and avoids calling ToString on a null object.

In `LogToFile`, the `StreamWriter` is declared inside the try block, so the finally block can only close `xmlText`. Closing `xmlText` also closes the stream. But if something throws after the stream opens and before `xmlText` is assigned, the file handle leaks and later appends probably fail. I'll move `writeLog` out of the try and add an else branch in the finally that closes it when `xmlText` is null. A `using` block is another option, but it would close the stream twice alongside `xmlText.Close()`.

Tests should pass a string and a null with messageBox set and expect no throw. They should also force a failure before the XML writer is created and check that the file can still be opened afterward.